In the reinforced-concrete section class, the material parameters for concrete and steel (Cls, Acciaio) are typed through a file-level alias called `complex`. That name suggests complex numbers and misleads readers. The material type should be stated plainly wherever it is used, with no behaviour change.

Right now the file declares `using complex = csiParameter.ParametersList;` at the top. `sezStructCA` then uses `complex` for the static fields `Cls` and `Acciaio` and for both parameters of `AssegnaMateriali`. The word "complex" reads like a numeric complex type, but the fields actually hold parameter lists. Anyone reading `sezStructCA` or calling `AssegnaMateriali` has to scroll up to learn what the type really is. Because the alias is file-local, it also hides the real type from anyone searching the code for `ParametersList`.

I'll drop the alias and write `csiParameter.ParametersList` in full at those three spots: the field declaration and the two parameters. I could rename the alias to something clearer, but the type is used in only those few places, and spelling it out is the most transparent option. The underlying type stays the same, so callers and the assignments inside `AssegnaMateriali` compile as before. I still need to check that nothing else in this file refers to `complex`. No new test is needed beyond the existing build, which will confirm whether anything depended on the alias.